The audio manager only silences music and sounds under the low-volume threshold if each instance is configured with a minimum decibel value. If an instance is left unset, low settings are not muted. Silence should work without per-scene setup.

Today the test configures the manager with minVolumeDb set to -80f. That field sets the decibel value written to the mixer when a volume setting falls below the silent threshold, which the test comment puts at under 0.05. Because it is a per-instance setting, any scene that forgets it probably gets a wrong floor, such as 0 dB from a default float. That is the opposite of silent. A fixed floor inside AudioManager is simpler and removes a value that nobody should need to tune. Keeping the field with a better default would still leave it open to misconfiguration.

The test should no longer set minVolumeDb. It should still expect -6.02 dB for Sounds and 0 for Music at the initial settings. A MusicVolume of 0.04 should still produce silence. Scenes and prefabs that serialize minVolumeDb probably need a look.